Stopping a non-looping animation clip with a fade-out does not fade it out over the requested time. The weight is still computed from the clip's end, so a clip stopped early stays at full weight (the value is clamped only at zero) until near its natural end. Stopping a clip should fade it out over the given fade-out time, measured from the stop. A restarted clip should again run its full length.

Right now, the fade-out branch of the weight update computes Weight as (_clip_time - cost) / _blendout_time, where _clip_time is set to Clip.length at creation, and cost is probably time since _startTime. Stop resets _startTime and sets _blendout_time, but _clip_time stays the clip length. So after Stop the numerator is roughly the whole clip length. The fade really begins only when the remaining time drops under _blendout_time, not when Stop is called. The disposal comment also claims Stop resets the timer, which it does, though the budget stays the clip length.

My fix is to have Stop set _clip_time to the fade-out time. Then (time - cost) / time falls from 1 to 0 over exactly that span, and disposal follows the same budget. Start must put _clip_time back to Clip.length, or a clip restarted after a Stop would be cut short. A zero fade-out time would divide by zero, so I guard it and use weight 0. That makes Stop(0) end the clip at once. I'll also update both comments.

Tests should check four things. Weight after Stop falls linearly to 0 over the fade time. Stop(0) gives weight 0. Start after Stop gives back the full clip duration. The existing example stays the same: 1.0 s clip, 0.3 s fade-out, cost 0.85 gives 0.5.